The GetId overrides in the Ebx classes are full of explicit CString casts on returns and comparisons. They make simple string logic hard to read. Since CString should behave like a string, these methods should work with plain strings and return exactly the ids they return today.

In this override, GetId falls back to a derived name when no id is stored. If GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace, it returns Namespace + "." + the type name. Otherwise it returns the bare type name. Otherwise it returns __id. Both fallback returns wrap a plain string in a (CString) cast. Sibling classes also cast __id to string before comparing it with the empty string. None of this adds meaning if CString converts to and from string implicitly.

I'll drop the casts and let the compiler apply those implicit conversions. I still need to confirm both directions exist on CString, or add them, because every GetId depends on that to compile. I'm keeping the condition logic untouched. The empty-namespace case must still give the bare name with no leading dot. The same cleanup goes across the other Ebx classes. A test should pin three outputs: a stored id wins, "Namespace.Type" with the flag on, and the bare name when the flag is off or the attribute is missing.